When the list of available Force abilities is refiltered, any ability combo box whose current ability drops out of the new list jumps to the first remaining ability. The "no ability" choice also vanishes from these boxes. Instead, the "no ability" entry should stay in each list, and cells that lose their ability should fall back to it rather than being handed an ability the user never picked.

Right now, for each ComboBox, the loop saves the selected ForceAbility. It then clears the items and refills them from newAbilities. If newAbilities still contains the saved ability, that ability is reselected. Otherwise the else branch picks the first item. The blank entry, the ForceAbility whose Key is "", is probably not in newAbilities, so Clear() removes it for good. The first item is then a real ability, and the user silently gets an ability they never chose.

My plan is to find the blank entry among the current items before clearing, using OfType<ForceAbility>().FirstOrDefault with Key == "". After AddRange, I put it back at index 0 and make it the fallback selection. Because it goes back in at index 0, it sits first, ahead of the refilled abilities. If a combo box has no blank entry, the old first-item behaviour stays. A test should check that a filtered-out ability resets to the blank entry, that a kept ability stays selected, and that the blank entry remains first after repeated refilters.